Several element classes in the ESRI.ArcGIS.Carto namespace are missing members from the element interfaces they declare. This class has no Geometry or AnchorPoint property, and no IElementProperties Name or Type. Callers cannot read or set an element's geometry, anchor point, name or type through this class, and the class may not fully satisfy its interface contracts. Every declared interface member should be present and work through the native runtime.

The class ends with an InternalCall InterfaceSupportsErrorInfo method. It has no Geometry, AnchorPoint or IElementProperties.Name/Type properties, even though the other element classes need the same members. This is probably why it does not fully implement IElement, IElementProperties and the AnchorPoint-bearing interface. I will follow the pattern used in the related element classes. These are extern properties whose get and set accessors each carry MethodImpl(MethodImplOptions.InternalCall), so the runtime supplies the bodies and no managed logic is invented.

I make Geometry and AnchorPoint public virtual so they serve both implicit interface mapping and direct callers. Name and Type become explicit IElementProperties implementations, likely to avoid clashing with other members or to keep them off the public surface. One sibling class implements AnchorPoint and Geometry explicitly instead, so I need to check which interfaces this class lists. Four siblings also expose Symbol, which this class does not. A test should confirm the type loads and that each declared interface maps to these members, for example through reflection on the interface map.